When a cashier splits an order into equal shares, the POS divides the whole order total. It assumes nothing has been paid yet. If part of the order was already paid, either earlier or outside the split sheet, the shares come out wrong and the guest can be overcharged. The split should start from what the cloud says is still unpaid. Before each share is paid, it should be recalculated against the cloud's current paid amount. If the cloud can't be reached, the split should not open, or the share should not be quoted, and the cashier should see an offline message.

Today `OpenAsync` checks that the order has a positive `TotalAmount`, sets `_paidMinor = 0`, and builds the first quote from `TotalMinor`. `EnsureQuotedAsync` only re-runs `Quote` with whatever `_paidMinor` holds locally. Both methods are synchronous and wrapped in `Task.FromResult`. The sheet therefore only knows about payments it made itself. Anything paid before the sheet opened, or paid through another path while it is open, is ignored, so the remaining-amount arithmetic in `Quote` starts from the wrong base.

The cloud is the authority on what has been paid. `_session.Controller.LoadOrderForGateAsync(orderId, _session.Life)` already returns the canonical order, and it carries a `paidAmount` field. I'll add a private helper that reads that field, converts it to minor units the same way `TotalMinor` does (×100, `MidpointRounding.AwayFromZero`), and returns null when the call yields nothing or throws `HttpRequestException`. I could instead keep a local running total and trust it. That is exactly what breaks when someone pays outside the sheet, so I re-fetch at both points: once when opening and again before each share is paid. A missing `paidAmount` is treated as 0.

Both methods become truly async. In `OpenAsync`, if the fetch fails I flash `t.Offline` and return false without setting `State`, because no quote exists yet to attach an error to. `_order` is still assigned before the fetch, since the helper reads `_order.OrderId`. In `EnsureQuotedAsync` a quote already exists, so I set `PartsBusy = true` while fetching. On failure I clear `PartsBusy` and set `Error = t.Offline`, which keeps the previous share visible. On success I store the fresh paid amount and re-quote. The return value is still whether `Fixed` is non-null. This depends on `EqualSplitTexts` having an `Offline` text and `EqualSplitUi` having `PartsBusy` and `Error`. Callers that await these methods probably need no change, but they should get a look.

Tests should cover four cases. First, an order with a partial `paidAmount` opens with shares computed from the remainder. Second, a payment made outside the sheet between shares changes the next quote. Third, an `HttpRequestException` or a null response makes `OpenAsync` return false and flash the offline text. Fourth, the same failure makes `EnsureQuotedAsync` return false, with `PartsBusy` cleared and `Error` set. Rounding of fractional paid amounts should also be checked.